Several HUD windows misbehave. In the craft window, selecting a recipe that lacks one of its ingredients can still leave the window thinking everything is there. With an empty craft category selected, such as Armor, placing a workshop next to the player logs errors. Opening and closing the equipment window flattens the player overview's tilt. The shelter's upgrade button stays grey after the missing resources arrive, and its "research complete" sound plays on releases that do not upgrade. Each should behave correctly, and the HUD tests should cover it.

Craft window first. When a recipe is selected, ReceiptDealer walks the ingredient flags and, on the first missing one, calls craftButton.CanCraft(false, 0) and stops. It never tells the window itself, so GUICanvasCraftWindow.isEnoughIngredients keeps whatever it held before. If the last recipe was craftable, the flag stays true for the axe even though its stone is missing. The fix is to clear craftWindow.isEnoughIngredients at that same early exit. It goes there rather than somewhere later because the break skips the rest of the loop. The test adds two wood, clicks the first line and expects the flag to be false, since the axe's wood is now present but its stone is not.

The workshop case probably comes from code that refreshes the selected recipe when the player enters a workshop's radius and assumes the list has a line. On the Armor tab nothing is listed, so that code likely indexes an empty list or an empty receipt. That code still needs a look. The guard should make the refresh do nothing when no recipe is listed, rather than auto-selecting something. In the test I switch to Armor, build a workshop at the player through buildConstruct.BuildObject, wait two frames and check that Engine.errorCount has not moved.

The equipment window's tilt bug is clear in its setup. RotateVector is filled from playerOverviewTransform.localRotation.x, y and z. Those are quaternion components, values between -1 and 1, not angles. The vector is then presumably applied back as Euler angles, so a 20-degree tilt collapses to almost nothing. Reading localEulerAngles instead keeps the units consistent. I could convert the quaternion myself, but localEulerAngles already does that. The test tilts the overview to 20 degrees about x, opens and closes the window with V, and expects x to still be about 20, checked to one decimal place.

In the shelter, ShelterModule sets the upgrade button's active to true once resources are enough, but nothing restores its look. The grey image, outline and text colours and the hidden AnimationLine stay as they were. I am adding EnoughRes on ShelterUpgradeButton to undo the greying: show the animation line, set image and outline to white, and restore the text colour. I only call it on the transition from inactive to active, so it does not reset the visuals on every check. One catch: myTextColor is captured in Start. If the button is greyed before Start runs, the saved colour would be the grey, so the capture moves to Awake.

While in that handler I noticed BackgroundSound's "ResearchComplete" plays after the pointerIn branch, so it sounds even when the press is released outside the button. It belongs inside the branch that starts UpgradeAnimation.

For the shelter test, leather is no longer added up front. After opening the window I check that AnimationLine is inactive, meaning the button is greyed. Then I add the leather and research scouting. After that the button image should be Color.white and AnimationLine active. The existing camera-height check still shows the skill took effect.